When I run the remote server diagnostics against a server that accepts connections, the diagnostics grid should end up listing every connectivity check with its final result, in a fixed and predictable order. Today that listing cannot be relied on. Support staff copy this grid to judge a site's connection, so it must reflect what actually happened.

RemoteServerDiagControl takes its target from Settings (ServerAddress and ServerPort), runs its checks after StartTest, and shows the TestBase rows in the grdvDiag grid view. btnCopy probably becomes enabled only once the run finishes, so it is a usable signal that results are final. The gap is that nothing pins down which rows the grid holds after a run, or what Status each one carries. A reachable server should give two passing checks and one skipped check, listed in that order. I still need to confirm in the control how rows are added and ordered, and whether a later check is skipped when earlier ones succeed.

For the test I avoid any real remote host. I open a TcpListener on loopback with port 0 and pass the port it is given to a MemoryRemoteSiteSetting. The control has to be created on an STA thread, so I use RunSta. I wait for btnCopy.Enabled rather than sleeping for a fixed time. Then I read the rows through view.DataRowCount and GetRow and assert the exact sequence Success, Success, Skipped. Checking the full sequence also catches extra rows, missing rows, or rows in the wrong order. I stop the listener in a Finally block so the port is freed even if the assertion fails.